When the player taps or clicks on the ground, the Nej character walks to the right spot but does not turn to face it. Its rotation comes out wrong, often tipped up toward the camera. The hero should face the point it is walking to, in both the mouse and touch input paths.

In both input branches of NejMovement, the code raycasts onto playerPlane and stores ray.GetPoint(hitdist) as destinationPosition. It then sets hitdist to 0.0F before computing targetPoint with ray.GetPoint(hitdist). A distance of zero gives the ray's origin, which is the camera's position, not the ground hit. So targetRotation is a LookRotation from the hero toward the camera, and myTransform.rotation is set to that. Movement still works because it uses destinationPosition. Facing is broken.

I could point targetPoint at destinationPosition instead. But the smallest fix is to drop the reset, because then the second GetPoint call returns the same hit point. The same stray line sits in both the mouse and touch branches, and I remove it in both. Other heroes use a shared test (HeroTests) that clicks a ground spot along +x with the camera looking straight down and asserts that transform.forward.x is above 0.99. A Nej test should check the same thing, which fails while the hero faces the camera.